The scripts carry needless clutter and produce compiler noise. Some methods declare a local variable called `gameObject` that hides the inherited MonoBehaviour member of the same name. Others compare enums through pointless int casts or keep single-use temporaries. The goal is tidier, warning-free code that behaves exactly as before, so real warnings stand out and the code is easier to read.

In GameViewController's setup, a local named `gameObject` holds the result of `GameObject.Find("Game")` and is used only to fetch the `Game` component. That name shadows the component's own `gameObject` property, which is confusing and probably triggers a hiding warning. I'll chain the `Find` and `GetComponent<Game>` calls directly instead of renaming, since the temporary has no other use. When it checks the active player's type, the code casts both `playerType` and `PlayerType.HUMAN_PLAYER_TYPE` to int before comparing. Comparing the enum values directly gives the same result and reads better. In the save routine, the `json` temporary is used once, so I'll pass the `toJson` result straight to `SaveContents`.

None of this should change behavior. The same lookup, the same comparison and the same string are used. The same pattern appears in other scripts. AudioManager's loop is one case; there the local is used several times, so I'll rename it rather than inline it. The troop-label updates and a redundant `Button` cast are others. A smoke test should confirm the game still loads, only human local players reach the card logic, and saving still writes the state.